After an insert or update runs on the server, its After observers are notified at once, before the collected objects have been written by the data provider. Observers that read the saved row from the database therefore see stale or missing data. Observers of inserts and updates need to run only once the write has happened, still inside the transaction.

Today the processing context collects Saved and Deleted objects and writes them all in one DataProvider.Save call inside Commit, just before the transaction commits. The runner, however, calls each observer's Notify with NotifyStage.After right after a process's handlers finish. For KERNEL_INSERT, KERNEL_UPDATE and KERNEL_SAVE that moment comes before the batch write, so an observer querying the row finds nothing or old values. I'll give the context an AfterWrite list of deferred processes. Commit will take a callback and invoke it for each listed process after Save and before Transaction.Commit, so observers still run inside the transaction and a failure can still roll back.

Moving the whole batch write earlier, or writing each object immediately, would give up the single provider call. So I defer only write processes that actually have watching observers; everything else still gets notified in place. The runner passes Commit a lambda that calls Notify, which looks observers up again with Find. Deletes keep immediate notification. A test should show an After observer on an insert reading its row successfully, and one on a non-write process still firing in order.